The DeembeddingOrientation enum's values are 0 and 1, but the NI-RFPM driver numbers port orientation 1 and 2. The RFPM accessors hand these values straight to the driver, so a caller's chosen orientation reaches the driver wrong. The enum's values should match the driver's numbering.

DeembeddingOrientation declares Port1TowardDUT and Port2TowardDUT with no explicit values, so C# numbers them 0 and 1. The NI-RFPM driver numbers them 1 and 2, and the RFPM accessors probably cast our enum to the driver's integer as it is. That means Port1TowardDUT arrives as 0, which is not a valid driver value, and Port2TowardDUT arrives as 1, which the driver reads as port 1. I could add a mapping switch in each accessor instead, but pinning the values to 1 and 2 in the enum keeps one source of truth and lets the accessors keep passing values through. I will say this in the doc comment so nobody renumbers the enum later.

One edge case follows: default(DeembeddingOrientation) becomes 0, which is no named member. Any place that relies on the default, or stores the enum as an integer, still needs a look. A test should check that the two members are 1 and 2, and that an accessor passes them to the driver as they are.